In the send-results window, some local variable names say the wrong thing or say too little. The loop over `TaskIds` calls each element `render`, and the mail-suggestion matching uses `ix`. They should read clearly so the code is easier to maintain. Behaviour must not change.

The send handler loops over `TaskIds` and builds a `RenderResultSavedItem` for each one, assigning the element to `Id`. The element is named `render`, but it is a task id, not a render object. That misleads anyone reading how `SendData` gets filled. I'm renaming it to `taskId` so it matches the collection and the `Id` field it feeds. In the mail-suggestion code, `ix` holds the position where the typed `mail` first appears inside a stored address. That position is used to split the address into three highlight pieces: the prefix, the match and the suffix. Renaming it to `index` makes that slicing easier to follow.

Both names are local to their blocks, so nothing else in the file or project has to change. I'll check that neither new name shadows a field or another local in the same scope. No behaviour changes: the `Substring` arguments, `index+mail.Length`, and the `item != mail && item.Contains(mail)` guard all stay as they are. A test, if any, would only confirm that the highlight split and the per-task items are unchanged.